The scene-building code for the builder sets things up differently from the other scene builders. Settings assets such as the parts' GraphItemProperties are loaded by folder and name, not through the lookup the game uses at runtime, so the scene may not share instances with the running game. Child objects are made with a separate helper, and part buttons build their own tooltips. I want the builder scene to get its settings the same way the game does and to build children and tooltips the way the other scenes do. The prefab layout must stay as it is.

Right now the builder scene setup leans on three local habits. `Child(go, name)` makes a bare child GameObject, and callers then call `AddComponent` on it. `Asset<T>(folder, name)` loads a settings asset from a named folder. The local `Tooltip(GameObject)` puts a hidden `Label` called "Tooltip" under the button and wires it into a new `MouseOverTooltip`. The parts, the foundation bolt renderer, the jump's secondary collider, the jump bolt's ground-lock indicator and the limit rows' input fields are all built this way.

The real problem is `Asset`. The game resolves its ScriptableObject settings through `RuntimeReferenceManager.GetRRSO<T>(name)`. If the scene loads the same asset by a folder path, it may end up holding a different object, or one the manager never learns about. Here `item.properties` is only assigned, but the other scene builders write into their settings: a lift's `ropeItem`, the mesh settings' foreground. A write like that only matters if it lands on the instance the game later reads. So every scene should go through the manager, and this file is one of several that need to move.

The child helpers are a matter of keeping one style. `Add<T>(parent, name)` already creates a named child and returns the component, and `Node(name, parent)` gives a plain GameObject under a transform. Both are already used in the main scene, so I'll use them here: `Node` for the `GroundLock` indicator, and `Add` for the `SecondaryCollider` box, the foundation's `Bolt` renderer and each row's `InputField`. Once every caller in the other scene files has moved, `Child` has no users left and can go. For tooltips I'll stop keeping a private copy. Both part-button sites will add `MouseOverTooltip` and take their text from `MapEditorScene.Tooltip(transform)`, so map-editor items and builder items build their tooltips the same way. I need to check that the shared helper still makes the text child hidden, as the local one did with `SetActive(false)`. If it doesn't, tooltips would show all the time.

Looking assets up by name alone raises collision questions. Both `bolt` and `jumpBolt` ask for "Bolt", which is correct because they share properties. Elsewhere "Default" is requested for a ControlScheme, SceneMeshSettings and StyleSettings. That only works if the manager keys on type plus name, which I believe it does, but I should confirm it. I also need to know what `GetRRSO` does with a name it can't find: return null, or throw. With `Asset` a missing file may have failed in a different way, and a silent null in `item.properties` would only show up much later.

The child names must not change: "GroundLock", "SecondaryCollider", "Bolt", "Icon", "Label", and the `name + "Input"` field. Foundation reads its bolt from the second renderer among its children, so the `Bolt` renderer still has to sit directly under the foundation with two blank materials. `Add` should give the same parenting, but that is worth a check.

A test should build the builder scene and check four things. First, each part's `properties` is the same object that `RuntimeReferenceManager.GetRRSO<GraphItemProperties>(name)` returns. Second, the jump's `secondaryCollider` and the jump bolt's `groundLockIndicator` are children with the expected names. Third, the foundation's `Bolt` child carries a MeshRenderer with two materials. Fourth, every part button and map-item button has a `MouseOverTooltip` whose `tooltipText` is a hidden child.